When the app runs under mono, where ClickOnce's ApplicationDeployment is not available, setting up auto startup fails. It is logged as a configuration exception, which looks like a real error. On such platforms there is simply no ClickOnce install to register. That case should be recognised and logged as a warning, and the genuine-failure path should stay as it is.

ManageAutoStartup reads System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed directly at the top of its try block. Under mono that type is missing, so loading it throws a TypeLoadException. That lands in the generic catch and is logged as "Auto Startup: Configuration failed" with EXCEPTION severity. If the JIT resolves the type while compiling the method, the failure could even happen before the try is entered. That is why I move the property access into its own small method, marked NoInlining, following the pattern ClickOnceUpdateWaiting already uses. The type is then only resolved when that helper is called, and the throw surfaces inside ManageAutoStartup's try.

I add a TypeLoadException catch ahead of the general Exception catch. It logs "Auto Startup: no ClickOnce" as a WARNING and returns without touching the registry. The order matters, because the compiler rejects a catch placed after a broader catch that already covers it. Other failures, such as registry access, keep the EXCEPTION log. A test should check that on a runtime without ApplicationDeployment, no exception escapes and the warning is logged. On .NET Framework with a network deploy, the Run entry should still be added or removed as before.